The coroutine that hides or removes a killed deer is spelled "waitfordestory" in the deer's dino-attack script, and the same misspelling appears in other enemy scripts. The name should read "waitfordestroy" everywhere, so searching for it works and readers aren't misled, with no change in behaviour.

In DeerAttackedByDino, the death coroutine waits 1.5 seconds, plays "deer_died" and starts waitfordestory. That coroutine waits 2 seconds and then checks the deer's tag, beginning with "Deer1". The misspelling is purely cosmetic, but it is repeated in several enemy scripts. That makes it hard to find and easy to copy, so I am fixing it in every script at the same time as the other naming cleanups, such as the joystick fields.

The method is private by default and is started with a direct method reference, not the string overload of StartCoroutine. So renaming the declaration and its one call site in this file is enough, and the compiler will catch any call I miss. I should still search the project for the string form "waitfordestory", because a StartCoroutine("...") or Invoke call would not be caught by the compiler and would break silently. There is nothing to test beyond confirming that the deer still plays its death clip and is handled after the same 2-second delay, with Addonce still counting only one kill.